The example level that the test host builds has only a spawn point, level points, the local player and a level generator. It has no room volumes and no truck. Because of that, nothing that depends on the truck can be exercised in tests. That includes bought items being placed in the truck each level, the truck charging station draining less under the charge-efficiency upgrade, and the courier hiding its coin well away from the truck. The example level should have a hall, a far room and a proper truck area so these behaviours can be covered by tests.

Right now the example level setup places a ring of level points with the first flagged as in the start room. It adds a spawn point at the origin, makes the local player and attaches a LevelGenerator. There are no RoomVolume objects anywhere. So no level point belongs to a room, no room is marked as the truck, and there is no truck safety spawn point, ChargingStation or ItemVolume. Game code that looks for the truck room, the truck level path, the charger or item slots probably finds nothing, and that blocks the tests I want to write.

I'll add two helpers that run right after the spawn point is placed. The first builds the rooms: a hall volume around the spawn and a far room centred at z 23, plus a level point inside the far room. That gives the courier a spot far from the truck, and the test expects that spot to be at least 25 units away. The second builds the truck. It makes a room volume flagged Truck behind the hall, a level point flagged Truck and tied to that room, a TruckSafetySpawnPoint, and a ChargingStation with a "Charge Area" child. The child must be parented before AddComponent, because the station probably resolves its charge area when it wakes. All room volumes go through one shared helper. It puts the object on the "RoomVolume" layer, gives it a trigger BoxCollider of the given size, and adds the RoomVolume component. That way the game's own overlap queries find them, and the test can read the collider bounds to check whether a position is inside the truck.

Item slots only make sense in a run level, so I create them only when SemiFunc.RunIsLevel() is true. There are five: two small, two medium and one large, spaced along z inside the truck box. I'm relying on the game's own purchased-item placement to fill them, and that still needs a look. I have to check that the truck box, centred at z −21 with depth 18, really contains those slot positions and the charger. Otherwise the containment assertion will fail.

The tests should cover three things. A purchased handgun must end up inside the flagged truck room's bounds after a fresh level. The charger's drain for a given battery gain must match the upgrade's multiplier. And with coin chance forced to 1, the courier coin must land at least 25 units from the truck's level point.